The same message-loop waiting helper, which pumps events until a condition holds or a time limit passes, is copied into several test files. The copies have drifted apart: their default timeouts differ and one has no timeout parameter at all. I want one shared version that every test uses, so fixes and behaviour stay consistent.

In this Fiches module, Pomper runs Application.DoEvents and sleeps 20 ms in a loop. It stops when Fin returns true or when Date.Now passes a limit, which defaults to 30 seconds. CoreTests, WebTests and ConfigTests each keep their own private copy. CoreTests defaults to 20 seconds, and ConfigTests hard-codes 30 with no parameter. I am moving one public Pomper into the shared Harness module, with an optional Secondes defaulting to 30, and deleting the local copies, including this one. Leaving each file its own private helper would keep the drift. Making one file's copy public would make the other test classes depend on that file.

The risk is in the callers. Calls in CoreTests that relied on the default now wait up to 30 seconds, not 20. That changes only how long a failing wait takes before giving up, not whether a passing test passes. Calls in this module and in WebTests keep the 30-second default. ConfigTests calls that pass only Fin still get 30 seconds. Callers in this module that call Pomper unqualified should resolve to the Harness version, but I still need to confirm this project can see Harness, for example through an import. Tests should behave exactly as before, so a full run of the suites is the real check.